SocketClient.Connect throws straight out to the caller when ip is not a literal IPv4 address, for example a hostname or a typo. Then beginConnect stays set, so every later Connect is rejected. A bad address should fail the connect the same way a refused connection does, so Update reports the failure and a retry is possible.

Right now Connect sets beginConnect to true and creates the socket before it calls IPAddress.Parse(ip) and sock.BeginConnect. If Parse throws, or BeginConnect throws synchronously, the exception leaves Connect with beginConnect still true. The guard at the top then rejects every later Connect as "pending". Because OnConnect never runs, nothing sets the failure flag that Update reports. So I'll wrap the parse and the BeginConnect call in a try/catch. The catch mirrors what OnConnect does on failure: it sets eventConnFailed, clears beginConnect, and logs the message. Update then surfaces the failure through its usual path.

I'd rather do this than validate with IPAddress.TryParse up front. TryParse would miss exceptions that BeginConnect throws itself. The socket created just before still needs a look. It is probably left open after a failure, so I should check whether Close or a later Connect releases it. The doc comment should say that a non-IPv4 ip fails the connect. A test should pass a hostname, check that Connect does not throw and that Update reports a connect failure, and check that a second Connect is accepted.